Several API tests need a caller who belongs to a different master company, to check that rows from the seed company answer as missing or stay out of that caller's lists. Today each test builds that company and user on its own, and the copies have drifted apart. One test keeps a private helper. Others create a Super Admin in the seed company and then move it to a new company with a bulk update. These tests should share one way to get a second master company with its own Super Admin.

The test data helpers already offer extension methods on ApiFactory that write rows straight to the test database through api.Db, such as the one that creates a user of a role and returns its e-mail. The cross-company setup lives elsewhere. The lists test has a private OtraEmpresaConSuperAdmin that returns the company id, user id and e-mail. The DetalleConsumos, CobroTrabajadores and Trabajadores tests each call CrearUsuario("Super Admin"), insert an EmpresaMaestra, and then use ExecuteUpdateAsync to repoint the user's IdEmpresa. That is three near-identical blocks doing in two steps what the private helper does in one.

I'm moving the private helper into Datos as a public extension on ApiFactory and keeping its tuple shape. That way the lists test only changes its call to _api.OtraEmpresaConSuperAdmin(), and the other three can discard the ids and keep the e-mail. I prefer this to lifting the create-then-move pattern, because inserting the company and the user together in one SaveChangesAsync never leaves a user pointing at the seed company. Inside Datos the creator ids can use SuperAdminId directly. The Trabajadores copy took its municipality from the worker under test, but the shared version uses the first municipality. That should not affect a NotFound check, though I'll confirm it.

The Nit and e-mails come from an eight-character slice of a new Guid, so repeated calls within one run should not collide. The summary on Datos needs to mention the second company. After the move, each test should still show the other company's Super Admin getting NotFound for the seed company's worker, consumptions and installments, and the lists test should still see only its own company's rows.